When general settings are opened from the module's own page (without the "msei" query value), the editor drops out of general-settings mode on the following postbacks. The category tree then shows categories that aren't this portal's, such as a shared portal's. The mode should persist across those postbacks.

At init, the code enters general-settings mode when the "msei" query value is "true" or when hfIsInGeneralSettings.Value is "1". The hidden field exists to carry the mode across postbacks whose URL lacks the query value. However, posted values have not yet been loaded into controls during init, so the hidden field still holds its default and the check fails. On those postbacks, SetInGeneralSettingsFlag(true) is never called. I could move the check later in the lifecycle, but other init-time setup probably depends on the flag. It is simpler to read Request.Form using the field's UniqueID, which holds the posted value already. The query-string path stays as it is.

A test should enable general settings on a module, load Default.aspx, and post back via lbEnableEditPortalSettings. It should then post back again with no target. After that, the tree should render, and a category from another portal (seeded as ID 901) should be absent. Cleanup must remove that category and the module settings row.